Our bonus tests only cover the result generators: the data a bonus is given and what it reports. None of the bonus games is ever played. A broken serialized reference, a handler that throws inside a frame, or a score display that disagrees with the payout would all go unnoticed. I want tests that play the cat, balloon, cauldron-filling, discus and fortune-cookie bonuses through their own scripts, the way the machine starts them and the way a player taps them. Each test should confirm the machine is paid the expected win, the shown score matches it, and nothing throws.

The existing tests in this file exercise the bonus generators directly. They build the data, check `getBonusReportParameters()`, call `Reset()` and expect `getBonusResultData()` to be null. That says nothing about the `AbstractBonus` scripts players actually interact with. Those scripts depend on the serialized fields a prefab author fills in the editor: child GameObjects, text meshes, sprites and buttons. In our engine test host those fields start out null. So the first obstacle to playing a bonus is simply building it as its prefab would be.

Hand-assigning every field per game would be long and brittle, because each bonus has dozens of them. Instead I'll walk the script's type hierarchy by reflection, stopping at `MonoBehaviour`. Every field that is public or carries `SerializeField` and is still empty gets filled. A `GameObject` field gets a child of that name. A concrete component field gets a child carrying that component. `Renderer` is abstract, so a field of that type gets a `MeshRenderer`. Drawn types (tk2d sprites, tk2d text, TextMeshPro) also need a renderer beside them, and every renderer needs a material, otherwise the scripts probably fail when they touch it. Fields that are already set are left alone. That lets a test assign a prefab first and wire afterwards. What reflection cannot guess, each test adds itself: animators, rigidbodies, the drag limit bounds and the cauldron mouth's `bonusObject`.

Wake-up order matters. The bonus object is created inactive, wired, and only activated when it is opened, so its `Awake` sees filled fields. Prefabs are kept under an inactive holder so the originals never run while their clones do. Opening should follow the machine's sequence: set the resource tag, set the denominator, `SetupBonus(null)`, then `StartBonus(score, callback)`. The callback records the award. A few managers must exist first: `GameConfig`, `ResourceManager`, a wired `SoundManager` with an `AudioSource`, and a camera tagged `MainCamera`.

Exceptions thrown inside Update or coroutines are logged rather than propagated. I'll hook `Application.logMessageReceived`, collect every `LogType.Exception`, and unhook it again in `Dispose` before calling the base. Time advances in frames of a tenth of a second until the award arrives or a limit is hit. After each frame an optional player action runs, which covers the input that has to repeat. For balloons, a balloon is only tapped a frame after it appears, since it has to have risen first. For cauldron filling, every falling ingredient is pushed into the mouth by sending `OnTriggerEnter2D`. For discus, every flying disc is clicked. For cookies, the first cookie with an enabled button is clicked. Cats are tapped one at a time with a few frames between taps.

There are edge cases in the lengths. The balloon bonus needs at least 15 parts, so it uses denominator 5. Cauldron and discus caps are raised to 20 so the parts run out before the ingredient or disc limit does. Each loop stops acting once the award is set, so no stray tap lands after the round has ended.

Each test should pin down three things. The award equals the score passed in (500, or 400 for balloons). The on-screen score text shows that same value, formatted through `Tools.getNumericFormatString` where the game formats it and plain where it doesn't. And no exception was logged; on failure, the first two distinct ones are shown.